The target-selection helpers GetMainTargetDivision and GetMainTargetDivisionEnemy now take extra arguments as part of wider battle-system work. The calls in this file that pick a fallback target for a division still use the old argument lists, so they no longer match. These calls must agree with the new signatures and keep choosing the same main target as before, so that both the player's and the enemy's auto-targeting behave as they did.

When an attacking division (atkdd) needs a target, this code picks one. If atkdd.PLAYER is true, it calls GetMainTargetDivisionEnemy("", legion, player party) and indexes the player's divisions. Otherwise it calls GetMainTargetDivision(legion, enemy party) and indexes that enemy party. A second block does the same from the opposing division (oppoDiv). Each result is checked against DataSetDef.NONINDEX before it is used.

The helpers' signatures are changing elsewhere, so each call needs the extra values. GetMainTargetDivisionEnemy gets one more argument and GetMainTargetDivision gets two. I pass 0 to GetMainTargetDivisionEnemy and 1, 0 to GetMainTargetDivision. I expect these to select the plain main target, the case these call sites always meant. I still need to check the helpers' new bodies to confirm that reading. I could add optional parameters with defaults instead, but explicit values make it clear at each call site which selection is used. I apply the same values to both the atkdd and the oppoDiv blocks, because they call the same two helpers. I keep the NONINDEX checks and the fallbacks after them exactly as they are.

The project should also be searched for any other callers of these two helpers, which would need the same treatment. A test should build a player party and an enemy party, run both branches, and confirm that the chosen division index matches what the old calls returned. It should also cover a party with no valid target, where the result must stay NONINDEX and the fallback must be taken.